The round-trip sync test in the LiftingGear test suite is built on corrective actions. To run, it has to post a parent inspection item to the server by hand with raw REST and JSON calls, seed item types, and patch the local row's server id. It also asserts on one exact AI-improved observation sentence. So it breaks for reasons that have nothing to do with sync. I want a simpler test that still proves three things: sync stores new rows on the server, the server ids are written back locally, and sync-delete removes the rows on both sides.

The current test logs in and bulk-inserts item types from the server. Because InspectionItem.Sync names WPF types, it also builds an anonymous upload and posts it through ApiHelper.Execute with RestSharp and JsonConvert to get a server ItemId. It then inserts a local InspectionItemModel and calls SQLite.UpdateSyncResult to link the two. Only after all that does it exercise what it is named for. It inserts two corrective actions, syncs them, checks that carID came back, and checks that the observation was reworded to "During inspection of the Chain Block, the following was found: hook latch bent." Finally it deletes both actions and confirms they are gone locally and on the server.

The trouble is the setup. Most of the test is scaffolding that goes around the normal DAL path, and the wording assertion ties a sync test to the AI-improvement rules. Those rules may change, or may not be deterministic, for reasons unrelated to syncing. If any of that fails, the sync logic looks broken when it is not.

The storage and deletion behaviour I care about is generic: insert locally, Sync, get ids back, SyncDelete. So I am switching to a DAL whose rows need no server-side parent set up by hand. ContainerEquipDAL fits. It has InsertUpdate, Sync, Get, Fetch(itemId) returning ContainerEquipmentList, and SyncDelete, the same shape as CorrectiveActions. The alternative would be to keep corrective actions and drop only the wording assertion. That would still leave the hand-rolled parent upload, which is the main source of brittleness. I am not trying to cover AI wording here. If that needs coverage, it belongs in its own focused test, and I'll check whether one already exists.

The new test inserts two ContainerEquipmentModel rows under ItemId 70 and asserts that Sync over SQLite.GetUnsync from "ContainerEquipment" returns 2. It then checks that every local row has ContainerEquipmentId > 0 and IsUpdated == 0, so the id was written back and the row is marked clean. It compares the ordered local ids with the ids from Fetch(70). After SyncDelete on those ids returns 2, it asserts that both Get(null) and Fetch(70).ContainerEquipmentList are empty.

There are some edge cases to look at. ItemId 70 is arbitrary, and I need to confirm the server accepts container equipment for an item id that may not exist there. If it enforces a foreign key, the test needs a parent after all. Get(null) returns every local row, so the count and emptiness checks assume the fixture starts each test with a clean local database. The same goes for server data under item 70. I should verify how the fixture isolates tests. Ordering the ids on both sides avoids depending on the order the server returns them in.

With the manual upload gone, the ApiManager.Requests, Newtonsoft.Json and RestSharp usings become unused in this file. I'll remove them once I've confirmed that no other test in the same file still needs them. The test name also drops "WithAiWording" so it matches what the test now checks. No production code should need to change.